The reprotect agent cannot yet run the product's sync program for a disk's replication pair actions, and it cannot report VM health to RCM. Its tunables have no settings for how often the program reruns, how many programs may run at once, how often VM health is reported, or the RPO thresholds. These need sensible defaults so the sync and health jobs can work.

ServiceTunables is the agent's singleton of tunables. Today it implements ILoggerTunables, IRcmAgentTaskTunables, IServiceControllerTunables and IConfiguratorTunables, and that is all. The new process-based task base in the common library takes an IRcmProcessBasedAgentTaskTunables. That interface extends IRcmAgentTaskTunables and adds ProcessRunInterval, used as the gap between runs, and MaxConcurrentProcesses, passed to the process collection when a program starts. The ReportVmHealth handler probably needs its own tunables interface: IReportVmHealthActionHandlerTunables, with a minimum wait between periodic reports and the RPO warning and critical thresholds. The simplest approach is for ServiceTunables to implement both interfaces, rather than having a separate tunables class per task. Then SyncActionHandler and the health handler can be given ServiceTunables.Instance.

For defaults I am choosing a 5-minute rerun interval, 8 concurrent programs, a 5-minute minimum between health reports, and RPO thresholds of 30 minutes (warning) and 1 hour (critical). Warning has to stay below critical. I still need to check how the health handler compares the thresholds. One sync test runs a real service loop and waits for the "succeeded" log line. That depends on the first run not waiting a full interval, which I should confirm in the periodic base.